The module's startup and stream interop types have meaningless single-letter names: the namespace `b`, the handle cell `c`, and the stream types `std.i`, `std.j` and `std.k`. Readers and tests cannot tell what `b.LanguageSupport` or `std.k*` is. These types should carry names that say what they are, and every use site should be updated to match, with no change in behaviour.

The startup helpers live in namespace `b`. `LanguageSupport` holds its failure-message handle as a field of type `c`, which is a 4-byte sequential struct that `SetHandleTarget` writes through. The native stream entry points take `std.i*`, `std.j` and `std.k*`. The doc comments already say what three of these are: a GC-handle cell, a stream position, and a file stream holding a native file pointer. I will name them after the C++ runtime concepts they mirror: `CrtImplementationDetails`, `gcroot`, `istream`, `streampos` and `ifstream`. Those names match what the doc comments describe and what the `gk`/`gm`/`gn` signatures imply.

This is a pure rename. Layouts must not move. `gcroot` keeps `Size = 4`, and `wavereader.stream` stays at offset 12. This matters because native code and the `(gcroot*)s` casts depend on those layouts. Every reference has to follow: the `Progress.State` fields in `Module1`, the `ModuleLoadException` throws, the `eb` casts, the extern signatures, and the tests in `ModuleTests`. Other files probably reference these types too, and they still need a look. The existing tests should keep passing unchanged apart from the qualified names. That shows the initialization states and the load-failure messages behave exactly as before.